The show-desktop button has no single routine that fits it to the taskbar. It should size and place itself at the far end of the taskbar for whichever edge the taskbar is docked to, redraw its inactive, hover and pressed images at that size, and apply the configured opacity. This matters after settings change or the taskbar moves. Also, the About menu item should open the project's About_us form through its full qualified name.

I want one public routine that callers can run at startup, after Apply in the options window, or when the taskbar moves. It asks TaskbarManager.GetTaskBarPos for the edge, then reads TaskBarRECT. The catch is that TaskBarRECT holds raw RECT edges in a Rectangle, so X is left, Y is top, Width is right and Height is bottom. Real extents have to be worked out as Width − X and Height − Y, and I'll leave a comment saying so. For edges 0 and 2 the button spans the taskbar's width, is Settings.ButtonWidth tall, and sits at the bottom. For any other edge it spans the height, is ButtonWidth wide, and sits at the right end. I still need to check whether GetTaskBarPos also refreshes TaskBarRECT or whether it could be stale at this point. After sizing, I regenerate the three bitmaps with DrawButton modes 0, 15 and 30 so they match the new size, then show the inactive one through SetButtonImage with Settings.ButtonOpacity.

The About handler calls AboutForm.Show(). I'm pointing it at show_desk.About_us instead, qualified so it reaches that form. A test should pin down size and location for one edge from each branch against a known rectangle. It should also check that all three images match the new size, and that the About item opens About_us.